The call that blanks a key across ManualRegLocalKeyInfosTable ends in a stray double semicolon. It compiles and runs, but it is noise that invites a second look. Clean it up as part of a tidy-up pass over the ManualReg controllers, with no change in behaviour.

The method that clears a local key builds a condition matching every row whose Key column equals the given key. It then calls UpdateColumns on ManualRegLocalKeyInfosTable to set that column to an empty string. The rows stay in place, so slot positions do not shift. The statement ends with ";;". The second semicolon is an empty statement and changes nothing at runtime. It only looks like a leftover edit, and a reader might wonder whether something was deleted after it.

I drop the extra semicolon and leave the call, its arguments and the condition exactly as they are. The detail controller is getting the same kind of tidy-up: redundant lambda bodies, an identity Select and an interpolated nameof become simpler forms with the same results. There is no new behaviour to test. Existing tests that blank a key should still pass. They should show that every matching row's Key becomes empty and the row count is unchanged.